The application should build and run under Mono, where WPF's PresentationCore is missing. Today the sound-preview code binds directly to the WPF MediaPlayer. Because of that, the method that holds the sound option does not compile there, and the other entries in the same combo break with it. Those other entries should keep working, and only the WPF sound preview should fail.

The handler opens a .wav through OpenFileDialog1 and then creates a System.Windows.Media.MediaPlayer with New. That type lives in PresentationCore, so the whole method needs that reference at compile time. Under Mono it is not there, and every branch of the method goes down with the one that plays sound. I keep the code path as it is but make the player late bound. I declare wmp As Object and build it with Activator.CreateInstance on a type resolved by its full assembly-qualified name. I pass throwOnError True so a missing assembly fails right at that line with a clear exception, rather than as a null passed to CreateInstance. The later calls such as Open and NaturalDuration then resolve at runtime. That probably needs Option Strict Off in this file, and I still need to check that.

Other changes elsewhere make path splitting accept "/" as well as "\", which is also aimed at Mono. A test should confirm that the sound entry still works on Windows/.NET and that, under Mono, only that entry throws while the rest of the combo works.